The drawer navigation on Android no longer fits the rest of the app. The project is moving from the old Android Support libraries to AndroidX, and a tab-based navigation mode is being added alongside the drawer. The navigation interface now asks every mode to open a specific tab or follow-up page after loading or returning to the schedule, to report and select tabs, and to move accessibility focus to the toolbar. The drawer should build against AndroidX and the renamed layouts and resources, and it should support these shared calls. Without this, the app cannot switch between modes through one common contract.

The drawer navigation class still imports Android.Support.V4 and V7 for DrawerLayout, the app-compat ActionBarDrawerToggle, and the fragment manager. It inflates the Drawer layout and looks up drawer, drawerList and contentFrame. It builds its toggle with drawer_open and drawer_close strings. LoadNavigation returns void and takes only the page. ReturnToSchedule takes no arguments. ShowAppIcon takes only the activity. The main activity is already moving to AndroidX, and the confirmation screen to AndroidX and snake_case ids such as confirm_button. A TabNavigation class now implements INavigation with a Task-returning LoadNavigation(page, tabName, nextpage), SelectTabByName and related members. That means the interface has grown, and this class will not compile until it matches.

First, the imports. I swap the support namespaces for AndroidX.AppCompat.App, AndroidX.DrawerLayout.Widget and AndroidX.Fragment.App, and add Android.Views.Accessibility for the focus event. The layout becomes navigation_drawer. The ids become drawer_layout, left_drawer and content_frame. The toggle strings become android__openNavigationDrawer and android__closeNavigationDrawer. I still need to confirm that those resources exist in the new layout and in the strings files. A wrong name only shows up at build time, or as a null view at runtime, and the existing null check around the toggle hides a missing drawer without any error.

For the interface, LoadNavigation now returns Task and accepts tabName and nextpage. The drawer has no tabs, so it ignores tabName. When nextpage is non-empty it calls ShowNextPage after the drawer is set up, then returns Task.CompletedTask. ReturnToSchedule gets the same optional arguments. It still fires the un-awaited refresh on the fragment found by tag, then opens nextpage if one is given. The tab methods SelectTabByName, SelectTab and GetSelectedTab have nothing to act on here. They stay empty, and GetSelectedTab returns an empty string. SetAccessibilityFocusOnToolbar sends a Focused accessibility event to toolbar1 on the given activity, with null-conditionals so a missing activity or toolbar does nothing. ShowAppIcon gains an optional pageIcon and still returns false.

The PageFragment constructor has changed too. It now takes a boolean after the page name and expects the data as object values. I convert the string dictionary with ToDictionary, which needs System.Linq, and keep null as null. I pass true for the new flag. I should check what that flag means in PageFragment, because I am inferring that it fits a page opened from the drawer. One alternative is to add a string overload to PageFragment. I'd rather not widen that class just for this caller.

On ordering, ShowNextPage in LoadNavigation runs after the menu fragment transaction is committed with CommitAllowingStateLoss. The first ShowFragment call skips the back stack, so a nextpage shown on load becomes the root content, and Back does not return to an empty frame. In ReturnToSchedule, the refresh and the next page race, because the refresh is not awaited. That is acceptable, since they target different containers.

For tests, I want to pin a few behaviours. LoadNavigation with no nextpage shows only the menu. With a nextpage, that page lands in content_frame and not on the back stack. ReturnToSchedule with a nextpage both refreshes and shows the page. The tab members are harmless no-ops, and GetSelectedTab returns an empty string. Finally, DrawerOpen reflects left_drawer through the renamed ids.